Calling the free-spin cheat activation on the Hydra cheat window more than once registers the free-spins cheat button again on every call. It should appear once, and each call should only update which reel stops the free-spin cheat lands on.

Right now ActivateFreeSpinCheat stores the stops in iFreeSpinCheatStops and calls AddCustomCheat(FREE_SPINS_CHEAT, CheatFreeSpins, false) on every call. If a game calls it several times, for instance once per free reel set or again after a retrigger, the window probably ends up with duplicate FREE_SPINS_CHEAT entries. I still need to check how AddCustomCheat handles a name it already has. The stops themselves should keep following the latest call, because CheatFreeSpins reads them at press time.

I'll add a bFreeSpinCheatAdded field, register the button only while that flag is false, set the flag, and assign the stops every time. This is more local than changing AddCustomCheat to ignore duplicates, which might affect other cheats. The new WildLounge test presses FREE_SPINS_CHEAT through the normal spin helper and plays seven free spins on set 1 and seven on set 2. It should pin down that a single press drives the whole sequence.